When a new document version is uploaded with both a comment and a reason for change, the version comment saved in the ECM holds the reason for change instead of the comment. Version comments should carry the text users actually supplied as the comment.

In the upload path that builds the release request, the code checks whether options.Comment is non-empty. If it is, it sets releaseRequest.VersionComment from options.ReasonForChange, and it logs that value too. So the condition looks at one field and the assignment uses another. As a result, a supplied comment gets replaced by the reason text. If no reason was given, it probably ends up blank. The fix is to read options.Comment both in the assignment and in the log line. Reason for change is presumably handled somewhere else, so I leave it alone.

The existing versioning test in GarmeNixTests sets "Reason For Change" but not "Comment", which is why it never caught this. I'll give it a "Comment" of "as agreed" while keeping "signed" as the reason, so the two values differ. Then I'll fetch the version from api/resources/documentversions using its VersionId and assert that its comment field equals "as agreed". That proves the comment, not the reason, is what gets stored.